The test summaries across the test project begin with "Job N:" prefixes, such as "Job 3:" and "Job 4:". The numbering means nothing to someone reading a test, and it drifts whenever the tests are regrouped. Each summary should describe only the behaviour its test pins down, with no job number in front. This keeps the documentation readable in test explorers and hover text, and it keeps the comments from referring to an outside numbering that nobody maintains. The behaviour under test stays the same.

In this file the XML doc summaries on the Molten Hammer tests and the configure-pass tests open with "Job 3:" or "Job 4:", followed by a plain description. Examples are the Molten Hammer item with its table, recipe and alias, the mending of drifted item data at EquipItem and SetupVisEquipment, and the pass being rerun after ObjectDB.CopyOtherDB. The description stands on its own. The prefix only ties the test to a numbered list that the code does not define, so it reads as noise and will go stale.

I plan to delete the prefix and capitalise the first word of what is left. I will leave the rest of each sentence as it is, so the meaning does not shift. I considered rewording the summaries at the same time, but that mixes a cleanup with content edits and makes review harder. Stripping the prefix alone keeps the edit mechanical. The attributes, method names and bodies stay untouched: only the comment text changes, so no test behaviour can change.

The same prefixes run from Job 1 to Job 11 across the sibling test classes. These cover loading, saplings and furniture, the build UI and ropes, and destruction effects, pots, wall art and ItemStand. They should all be cleaned in the same pass so that no numbered summary is left behind. I will also need to check the multi-line summaries, where the prefix sits on the first line only. After the edit, a search for "Job " in the tests project should turn up nothing. No new test is needed. The suite should still build and pass unchanged, which confirms that only documentation was touched.